The test host can click, press, send messages and read members, but it has no way to do what a user does when dragging a slider, typing into an input or picking from a popup list. Scripted sessions and tests need to set such a widget's value so that its change handlers run exactly as they would for a user.

Today the host's command switch handles frames, wait, click, press/release, key input, axis, touch, send, get, show, scene and quit. None of these changes the value of a UISlider, UIInput or UIPopupList. Reaching into the widget with "send" is not a fit: it calls SendMessage with a string argument, which does not set a slider's float and probably skips the widget's own onChange. Assigning the component's value property is the path a real drag, keystroke or pick takes, so onChange fires as it does in play.

I'll add a "set PATH VALUE" command. It resolves the object with Need and joins the rest of the words, so values with spaces survive, then waits one frame like send does. A helper checks for a slider first, parsing a float with InvariantCulture so a decimal comma locale doesn't break it, then an input, then a popup list. If none of the three is present it throws an ArgumentException naming the object. The Program usage line has to list the new command. A test should set a slider and a popup through the host and assert the onChange effect, using get to read the result.